The PLC-level checks in this program service build their lists of validation errors typed only as the general list interface. They fire when the project's management level lacks support for strings, operations everywhere, multi-operand comparisons or multi-operand operations. The code these lists are handed to probably now works with a concrete `List<RuleResult>`, so these branches no longer fit cleanly. The service should keep reporting exactly the same errors in each unsupported case while matching that concrete type. That way, validation of ladder and instruction content keeps working when a project targets a restricted PLC level.

In each of these branches the service checks a `Supports.*` call against `SoMachineBasicContext.Instance.CurrentProject.ManagementLevel`. The calls are `SupportsStrings`, `SupportsOperEverywhere`, `SupportsMultiOpComp` and `SupportsMultiOpOper`. When the level says no, the branch builds a local `errors` collection of `RuleResult` entries, such as one with state `LadderValidationStates.LadderMultiOperandOperationEverywhereNotAllowed`. Some branches use a collection initializer and some call `Add` afterwards. The object created is always a `new List<RuleResult>`, but the local is declared as `IList<RuleResult>`. So whatever receives it sees only the interface. The surrounding work also touches neighbouring types: function block `Inputs`/`Outputs` become `IList`, the `DebugMessageViewModelBase` constructor takes an extra flag, and `CustomSymbol` lives under `Entities` directly. I read the mismatch here as the same kind of type alignment. The consumer of these error lists most likely expects a `List<RuleResult>` now, though I still need to confirm that where the lists are passed.

The smallest fix is to declare the five locals as `List<RuleResult>`. The runtime object is already that type, so nothing about construction, the initializers or the `Add` calls changes. I reject casting at the call site: it hides the type and would throw if the object were ever something else. I also reject `.ToList()`, which copies for no reason. Changing the consumer back to take `IList` would undo work elsewhere and falls outside this service.

There are no real edge cases, because behaviour stays the same. Each branch still creates a fresh list with the same entries in the same order. A test should pin down that for a management level lacking each feature, the matching branch yields exactly its one `RuleResult` with the expected state. It should also confirm that a level supporting the feature yields no such error, in both the ladder and the instruction-list paths.